The LicenseServers delete stub declares its expected error types (error, unauthenticated, unauthorized) through a bare StructDefinitions reference. Inside the evteto.cis.license.subscription.entitlement namespace that name is ambiguous, or could resolve to a different StructDefinitions than the standard vapi error definitions. This applies to both the blocking and asynchronous delete paths. The wanted outcome is that both paths always map server errors to the standard vapi std error structs. Failures should surface as the correct typed exceptions no matter which StructDefinitions classes are in scope.

Both delete invocations in this stub pass a list of three TypeReferenceImpl entries, each wrapping a Lazy<IType> that reads StructDefinitions.error, StructDefinitions.unauthenticated and StructDefinitions.unauthorized. That unqualified name is resolved by the C# compiler from the enclosing namespace and the usings. In a namespace like evteto.cis.license.subscription.entitlement, a local or imported StructDefinitions can easily shadow the one in evteto.vapi.std.errors, or collide with it. If that happens, the wrong type is bound or the build fails. The intent is plainly the standard error structs, so I will fully qualify each reference as evteto.vapi.std.errors.StructDefinitions.

I could add a using alias, or reorder usings, instead. But that is fragile, and the same pattern is being applied across other stubs (ModulesStub, CapabilitiesStub, the counters and zone-association clusters). Consistent full qualification keeps each call site unambiguous and does not depend on the file's usings. The sync and async calls must change together so they stay symmetric. Nothing else in the call changes: the input/output definitions, invocation config and progress callback stay as they are.

A test should invoke delete through both paths against a server returning each of the three error structs. It should assert that the matching typed exception is raised. It should also check that the stub compiles in a namespace where another StructDefinitions is visible.